The CRM-to-ERP sync in CrmErpDataSync2 is misbehaving in several ways. On some ERP versions, updating a record fails because the settlement unit ID is always sent, even where that ERP version does not use it. When new records are added, the ones that were inserted successfully get reported as errors, while real failures go unreported, and no update time is recorded for the records that worked. Also, if a failed record's name contains curly braces, the final error message breaks when it is formatted. Sync results and error reports need to be accurate.

In the update branch that sets parameters on cCommandUpdate, the code sets "SettleId" from drSource["SettleBtypeId"] no matter which ERP version is running. The same block sets other fields such as deleted, aplimit and rdate without any version check. The settlement field is probably only valid on certain versions, and pushing it everywhere is the likely reason updates fail on the other versions. I'll wrap that one parameter in a check against hhver, allowing only GJPCW1401001, GJPCW1451001, GJPCW1481001 and GJPCW1581001. I still need to confirm how cCommandUpdate is built for the other versions. If the SQL text always refers to SettleId, a parameter that is declared but never set might break in a different way. That needs a look before I rely on the guard alone.

In the two add paths, the code runs erpdb.ExecuteNonQuery(cCommandAdd) and appends the name to sbErr when returnValue > 0. That condition is backwards: every successful insert gets listed as an error. I'll change it to treat returnValue == 0 as the failure. In the else branch I'll record the update time through CommandSetUpdateTime with the row's TypeID, using db rather than erpdb, so that later incremental syncs don't send the same row again. Both places get the same fix. I should check that CommandSetUpdateTime is actually declared in scope in both methods and takes a "TypeID" parameter.

The final ErrMsg puts a literal "{0}" in front of sbErr's content. The "{0}" suggests a string.Format call runs later, where a record name containing "{" or "}" would throw a FormatException or produce garbled text. Escaping braces as "{{" and "}}" in the appended part keeps the placeholder working and shows the names as they are. The other option would be to format before appending, but I don't want to change how ErrMsg's placeholder is filled in elsewhere, so escaping is the least invasive fix.

Tests should cover these cases. An insert that affects one row produces no sbErr entry and calls the update-time command. An insert that affects zero rows lists the name. On a version outside the four listed, SettleId is not set. A failed record name containing braces still formats into a readable message.